The hand-maintained serializers write each `proto.ErrorCode` member with an explicit `(int)` cast on an integer literal, for example `WriteInt32((int)0, writer)` and `WriteInt32((int)-1, writer)`. The literals are already `int`, so the casts do nothing. They add noise to long repeated switch blocks and make the code harder to scan and review. I want these redundant casts gone everywhere they appear, in the write paths and in the read-side comparisons. Serialized bytes, accepted values and the exception for unknown enum values must stay exactly as they are.

Each `ret` field of type `global::proto.ErrorCode` is written through a switch. This covers `MSG_SC_DesertIslandReset`, `MSG_SC_DiamondStoreBuy`, `MSG_SC_DiamondStoreBuyCancel` and the block near the top of the file. Each listed member, from `NONE_ERROR` through `HISTORY_TRIGGER_GUDIE_STATUS_ERROR`, maps to `ProtoWriter.WriteInt32` with a literal from -1 to 10 wrapped in `(int)`. Anything else falls to `default` and calls `ProtoWriter.ThrowEnumException`. The cast is the only thing I want to touch. The literals 0 through 10 are `int` already. `(int)-1` is a cast applied to the `int` expression `-1`, so it is just as empty.

Dropping the casts leaves the argument type as `int`, so every call still binds to the same `WriteInt32(int, ProtoWriter)` overload. The compiled code should come out identical. That is the property I care about: this is a readability fix and must not move a single byte on the wire. The existing comment above `NONE_ERROR` still holds word for word. -1 goes out as a sign-extended ten-byte varint, and 0 to 10 take one byte each. So I keep that comment as it is, along with the one on the `default` branch.

The switch itself suggests another cleanup: collapse the whole block to `WriteInt32((int)value, writer)`. I am not doing that. The switch is what makes an unlisted `ErrorCode` value throw instead of being written as its raw number. Collapsing it would change behaviour for those values, and this task does not call for that. The explicit case-per-member shape also keeps each mapping visible next to its read-side counterpart. So the structure, the case order and the `default` calls stay untouched, and only the argument expressions get simpler.

The same pattern repeats in the sibling serializers for other `ErrorCode` enums. They use the switch form with `(int) (-1)` and `(int) 0` spacing, and there is an if/else chain over `c`. The read side compares `d == (int)0` and so on, and one repeated field casts `(Int32)item0` where `item0` is already an `int` from `IEnumerable<int>`. I clean all of these in the same pass so the codebase does not end up half-converted. Some files probably have more occurrences than I have looked at, so a project-wide search for `WriteInt32((int)`, `WriteInt32((Int32)` and `== (int)` is needed before calling it done. One thing to check: any case label written as `(proto.ErrorCode) (-1)` is an enum cast and has to stay. Only casts that turn an `int` literal into `int` are redundant.

The edge cases are narrow. The negative literal is the only one where removing parentheses could in principle change parsing. `WriteInt32(-1, writer)` is plainly unary minus on an `int` literal, so it is fine. The unknown-value path has no cast to remove and is unaffected. On the read side, `d == 0` compares an `int` to an `int` exactly as before, so the mapping back to enum members and the throw for unmatched values do not shift.

For tests, I want a round-trip per message type that serializes every listed `ErrorCode` member and checks the exact bytes. In particular, `NONE_ERROR` (or the -1 member in the other enums) must still encode as ten bytes and 0 to 10 as one. Each value must deserialize back to the same member. A value outside the listed range must still hit `ThrowEnumException` on write. Ideally I compare output captured before and after the edit and expect identical bytes.